When LDAP entries are mapped onto objectClass types, attributes whose names come back from the directory in a different letter case than the property mapping expects are silently left unset. LDAP attribute names are case-insensitive, so mapping should match them regardless of case.

This method first checks that objectClassType inherits from rootLDAPtype. It then builds two dictionaries, string2properties and bytes2properties, which map LDAP attribute names to PropertyInfo by walking the public instance properties of the type. Both dictionaries are created with the default comparer, which is ordinal and case-sensitive. A server may return something like "samaccountname" while the key was registered as "sAMAccountName", so the lookup probably misses and the value is dropped. LDAP treats attribute names as case-insensitive, so the key comparison should do the same.

The smallest fix is to build both dictionaries with StringComparer.OrdinalIgnoreCase. Lowercasing keys on insert and again at every lookup site would also work, but it spreads the rule across the code and is easy to miss at one call site. One edge case: two properties whose attribute names differ only by case would now collide. If keys are added with Add, that throws instead of being tolerated, so I should check how keys are inserted. A test should map an entry whose attribute names use a different case from the declared names and confirm the properties are populated, for both string and byte-array attributes.